The property setters in the entity classes under DORDANOR.Model.Databases.Entities use a temporary local named value2_0 to hold the clamped or trimmed value before comparing it to the backing field. The name is unclear and tells a reader nothing. A similar problem shows up elsewhere, for example numbered locals in a course controller. The wanted outcome is readable, descriptive local names throughout these setters, with no change at all in behaviour. The clamping, trimming and changed-flag rules that Insert, Update, Delete and IsValid depend on must stay exactly as they are.

Each setter in this entity follows one shape. For integer properties such as CourseId, Number and LockedBy, it computes a normalized value: the incoming value if it is greater than zero, otherwise 0. For string properties such as Name and Keywords, it trims the value and turns null into string.Empty. It then compares the normalized value with the backing field. Only on a difference does it assign the field and set changed to true. The normalized value sits in a local called value2_0. That name is unclear and makes these setters harder to read than they need to be. The same name appears across the sibling entity files, so the cleanup should be consistent there too.

I am renaming the local to valueTmp in every setter. I considered inlining the expression into the comparison, but the normalized value is used twice, once for the comparison and once for the assignment. Evaluating Trim twice would be wasteful, and it would spread the clamp logic around. A named temporary keeps each setter's single-evaluation structure intact. I am also keeping one uniform name rather than a per-property one like trimmedName. The setters are nearly identical, and a shared name keeps them easy to scan side by side. The existing comments already explain the clamping and the changed-flag rules, so they stay.

Nothing observable may shift. The condition must stay a strict value > 0 check. Null must still become empty. The inequality test must still guard the changed flag, so assigning the same or a whitespace-padded equal value leaves changed false. Tests should pin these points: negative and zero ids store 0, re-assigning the current value does not mark the entity changed, and "Intro " over "Intro" is a no-op. The existing behaviour of these setters should pass unchanged.